The MT30S TCP communication code has a misspelled parameter name, "attempCount", in GetResponse. The name appears in its signature, its XML documentation, a comment, the retry check and the recursive call. The connect path also keeps a one-use temporary, tcpTempPort, that only adds noise. This is a tidy-up for readability: retry and connection behaviour should stay exactly as they are, with the spelling fixed everywhere the parameter is mentioned.

GetResponse reads the device reply within a 3000 ms timeout. If the reply is not acceptable, it checks whether the retry counter equals PaxTcpCommunicationStandards.MaxRetryAttempts and returns an empty string if so. Otherwise it sends a NAK and calls itself with the counter plus one. The counter is named attempCount, and the typo repeats in the param doc tag, the explanatory comment, the equality check and the recursive argument. I'm renaming it to attemptCount in all five places at once, because a stale param tag would probably raise a documentation warning and a half-renamed comment would mislead readers. The equality comparison and the +1 increment stay exactly as they are, so the number of rereads does not change.

Because C# lets callers pass any parameter by name, any caller that passes it by name would break. Callers that pass it by position are unaffected. GetResponse is private, so only this class can call it, but I still need to check the class for a named-argument call. In the connect code I'm inlining Int32.Parse(tcpPort) into client.Connect. A bad port still throws inside the same try block and goes to the same catch, which the existing comment says logs, closes the client and returns null. No behaviour changes, so the existing tests around retry counts and invalid ports should pass unchanged.